The serial send code uses variable names that say the wrong thing. The byte array that goes out on the port is called bUnicodeArray (and bUnicodeHex in the hex path), but it holds GB2312 bytes, not Unicode. The encoding object is called srcEncoding, but it is the target of the conversion, not the source. Anyone reading or fixing the send path is likely to misjudge what is sent to the device. The names should say what the values really are. What the program sends on the port must not change at all.

Today the text branch builds the UTF-8 bytes of strSend, with "\r\n" added when addNewLine is set. It passes them to Encoding.Convert from UTF8 to the GB2312 encoding, then writes the result with serialPort1.Write. The hex branch removes spaces from the input and drops one trailing "\r\n". It converts the rest to GB2312 in the same way. It rejects an odd length with the 请输入偶数位16进制字符 message, checks each character against the allowed hex digits, and passes the bytes to MyConvert.StringToHex. In both branches the names get the data wrong. srcEncoding sits in the destination slot of Encoding.Convert, and the two arrays named as Unicode hold GB2312 output. The comments already say the text goes out as GB2312, so the names contradict the comment beside them.

I will rename them to what they are: gb2312 for the encoding, gbBytes for the text payload and gbHex for the hex digit bytes. The same Convert calls still feed serialPort1.Write and StringToHex. I am deliberately not doing more here. The code suggests a simplification: calling GetBytes on the GB2312 encoding directly instead of going through UTF-8 and Convert. That would be a behavior question and does not belong in a pure naming change. I also leave bHex and the CRC handling alone.

Both renamed encoding variables are locals in separate methods, so using the name gb2312 in both places cannot collide. I still need to confirm that nothing else in those methods already uses gbBytes or gbHex. Every use inside the try and if blocks has to be updated together, including the length check, the foreach over the digits and the StringToHex arguments, or the build will fail. I am doing the same kind of renaming in other places in the same pass, such as gpsMask, failCount, waited and BuildModbusFrame. Each of those has to be updated at every call site, so the project should be built as a whole afterwards.

A test should show that the bytes written are unchanged. It should cover a Chinese string with addNewLine false and true, comparing the bytes written to the port with the expected GB2312 encoding including CRLF. In the hex path, an odd-length input should still print the even-length message and send nothing. An input like "0A 1B" should still produce 0x0A, 0x1B, the same as "0A1B".